In the map handler, the command handlers for creating a selection layer and for getting centroids keep the validated target coordinate system in a local variable called `e1`. The name says nothing about what the variable holds. It is easy to confuse with the source system of each geometry, which is also passed around in the centroid code. I want these locals to have a descriptive name so the handlers are easier to read and review. Behaviour, messages and results must stay exactly as they are.

Both CreateSelectionLayer and GetCentroids build an Epsg from args.TargetEpsgCode and store it in e1. If Exists is false they throw the ApplicationException "EPSG-Code … ist nicht bekannt". Otherwise they pass e1 on. In the selection-layer path it is the last argument to the result constructor, next to an inner call that takes the layer, the previous selection layer GUID and the merge mode. In the centroid path it goes to AxOCentroidRecord alongside geo.Epsg. That second call is where the bad name hurts most: two coordinate systems sit next to each other, and only the order of the arguments tells you which is the source and which is the target.

I'm renaming e1 to targetEpsg in both methods. That matches the argument it comes from, TargetEpsgCode, and makes the pairing with geo.Epsg read naturally. I considered pulling the construct-and-check step into a shared helper, since the two methods repeat it word for word. I'm not doing that here, because this is purely a readability fix and I don't want the control flow to move. Each method keeps its own local, the check stays before query deserialization in CreateSelectionLayer, and it stays after the filter check in GetCentroids.

The variable is local to each method, so nothing outside them refers to it and no other code needs to change. I still need to confirm that no other local named targetEpsg already exists in either scope, because that would cause a compile error. Behaviour does not change, so no new test is needed. The existing tests for an unknown EPSG code and for centroid output should still pass, and they should still show that the unknown-code exception is thrown and that records with null or empty geometry are skipped.